The helper that wraps a filter pattern in start and end anchors names its working variable `startRegEx`. That name is misleading, since the variable ends up holding the fully anchored pattern with both `^` and `$`, not just a start anchor. Rename it to match what it holds, with no change in behaviour, so readers stop misreading the method.

The method takes `pattern` and, when it is not null, copies it into `startRegEx`. It prepends `^` when missing, appends `$` when missing, then writes the result back to `pattern` and returns it. The name implies only a leading anchor is involved, which misleads anyone checking whether the end anchor is applied. I am renaming it to `anchoredPattern`. This is one of several pure renames of vague locals across the data transfer code. The inner null checks are redundant inside the outer `pattern != null` guard, but I am leaving the structure alone so that only the name changes.

Behaviour must stay identical. A null pattern returns null. A pattern that already starts with `^` or ends with `$` is not doubled. Anything else gets both anchors. If tests exist, they should pin these three cases, and they need no changes because nothing observable moves.